The barcode base class offers several interchangeable accessors for what looks like one vertical dimension: the rk pair, GetBarHeight/SetBarHeight, Height and Y. Callers mix them, so copying a parent symbol's size onto a composite or supplement symbol reads differently everywhere. One accessor should serve all callers.

In this encoder, three places build the secondary composite symbol secB: the primary attempt, the fallback inside the catch, and the branch that goes straight to the fallback. Each calls SetData(CompositeData), copies the bar width with SetBarWidth(GetBarWidth()), then copies the parent's value with secB.rk(rk()) before Build(). The base class already has a Y property beside X and ModuleWidth. I am dropping rk, GetBarHeight/SetBarHeight and Height from the base so that only Y is left. That means every rk call here must become secB.Y = Y, or this file stops compiling.

I keep Y rather than rk because it is a property like its neighbours X and ModuleWidth, and rk is an unclear name. My assumption is that rk and Y read and write the same stored value, which is probably true. I still need to check it, because if it is wrong the composite symbol's size changes without any error. All three paths need the same edit, including the fallback in the catch.

A test should build a composite from data that succeeds on the primary path and from data that forces the fallback. In both cases it should assert that secB gets the parent's Y and the same bar width as before.